The device start and stop helpers in the config tool's instrumentation services still test device state against the old "running" state name. The device library's state enum now names that state STARTED. The helpers need to use the current state so they keep compiling and keep skipping devices correctly.

The start helper builds a list of tasks and launches Start in parallel for every device whose GetState() is not STATE_RUNNING, leaving running devices alone. The stop helper does the opposite and launches Stop only for devices that report STATE_RUNNING. The IDevice.State enum now calls these states STARTED and STOPPED, and the new tests check STARTED and STOPPED. So these comparisons have to move to STARTED. The logic stays the same: start what is not started, stop what is.

I am only renaming the member these two comparisons use. I am not reworking how the tasks are made or awaited. Other uses of the old name in the project probably need the same rename and still need a look. The tests should pin down the resulting states. After chain discovery with a firmware package, every device reports STARTED. A lone device, or a failed probe with no package ("Could not find any package."), leaves devices STOPPED.